The error-handling method that decides whether to retry an Ali API call sets "give up" (retryCount = 9999) in many separate else and catch blocks. This repetition is easy to get wrong when branches change. I want one clear rule: any path that doesn't return gives up.

Today each error branch ends the same way when it fails to recover. After a try block that didn't return, in its catch, and in the fallback else, it assigns retryCount = 9999 with the comment that another kind of error occurred and it is giving up. The recovery paths all `return` early. So the real rule is simple: reaching the end of the method means giving up. I plan to state that rule once, at the very end, after the whole if / else-if chain. The repeated assignments go, and the catch blocks become empty. I keep the original comment and add an English note that every path which did not return gives up.

The risk is a branch that never set 9999 and relied on falling through to retry, perhaps the SKU_PROPS_DUPLICATE path or others in the middle of the chain. From now on such a branch would give up. I still need to check each branch between the hunks before I trust this. A test should feed each error code down its unrecovered path and check that retryCount ends at 9999. It should also check that the recovered paths return with retryCount unchanged.